The syllabus coverage report header glues the section letter onto the department name, so it reads "B-CS Dept,A". The department is not the branch, and readers cannot tell which branch and section the report covers. The header should show the department on its own, then a "Branch&Sec" cell holding the branch code and section letter, such as "B-CS,A".

Getsyllabuscoverage returns b.branchname as deptname and the section as a letter through chr(64 + v.section). It does not return the short branch code. The report therefore has nothing to show for the branch, and it probably builds the Dept cell as deptname + "," + section. I cannot fix the header by reformatting the existing columns, because the branch code never reaches the page. So I add b.branch to the select list in the DAL. Then the report renders deptname alone, followed by a cell labelled "Branch&Sec" whose value is branch + "," + section, placed before the Semester cell. The exact markup the report emits still needs a look so the new cell matches the existing style.

The test should pin the whole header fragment, from "B-CS Dept" through the "Branch&Sec" label and "B-CS,A" to the Semester cell, so that the old merged form fails. The data-row expectations and the empty-result case, where Coverage(3) ends in an empty tblgrid table, should stay as they are. The header change must not disturb the row output or the path with no rows.